The SELTETOR plugin still builds its SIO 1 and SIO 2 function selection on the older parameter family. The list of functions it offers does not match what the device accepts. The device also supports an inactive setting and several input functions: teach-in offset/tare, memory reset, sample & hold and teach-in sensitivity. Users cannot pick these, and the values stored for each choice need to match the device's own codes. Both SIOs should offer the full, correctly coded set. The SIO document view must still show the right binary chart for switching output 1, switching output 2, alarm or quality bit.

Right now the SIO doc view model imports the SIO types from the older Parameter.InputOutput.Sios namespace. It tags each binary chart with a value from SioFunctionSelectionParameterBase.States: Ssc1, Ssc2, AlarmBit or QualityBit. Properties such as Ssc1Sio1ChartIsActive and AlarmSio2ChartIsActive then compare the chart's Tag against the same constant to spot a stale chart, and a null chart counts as inactive. The chart-building methods check conditions like Ssc1Sio1ChartShouldBeActive, create a chart with its own title and ChartKeys entry, and set the matching Tag.

The device model is moving to the newer function selection parameters under Parameters.Implementations.InputOutput.Sios. That base class names its states differently: SswitchingOutput1, SswitchingOutput2, Dalarm and SqualityBit. It also gains TeachInOffsetTare, MemoryReset, SampleAndHold and TeachInSensitivity. The device model attaches both SIO parameters with an explicit state table so the codes match the device. Codes 0 and 1 are the switching outputs, 5 is the quality bit, 6 is alarm, and 10 to 14 are inactive plus the four input functions. Once the device model uses the new types, this view has to use them as well.

I will move the using directive to the new namespace and rename every state reference: four IsActive properties per SIO and four Tag assignments per SIO. One mistake would fail silently. The Tag is probably a loosely typed object compared with Equals, so a boxed value from the old enum would never equal one from the new enum, even with a matching name. If I mixed the two types, every IsActive check would return false, stale charts would never be spotted, and charts could stack up. So the Tag writes and the Tag reads have to change together and use the same enum type. I could keep the old enum and map between the two, but that would leave two sources of truth for one device setting. Since the old parameters are being replaced, renaming is the cleaner choice.

The chart titles ("SSC 1 State over Time as SIO 1 Function" and the rest) and the ChartKeys values stay as they are. I am only swapping the states they are tied to, so saved chart settings keyed by ChartKeys should not be affected. The property names like Ssc1Sio1ChartIsActive can keep their names too; renaming them adds noise and changes no behaviour.

I still need to check the ShouldBeActive properties and whatever reads the selected function. They probably compare the parameter's current state to these same constants, so they must read the new parameter type too. The left-pane input/output groups need the same namespace change. The new input functions have no binary chart in this view. When one of them is selected, none of the four ShouldBeActive conditions should hold, so no SIO chart is created. Any old chart should be cleared as stale rather than left behind. Codes 2 to 4 and 7 to 9 have no state, and how the parameter shows them is up to the parameter, not this view.

A test should set each SIO in turn to each of the four chart-backed functions. It should check that exactly one chart exists with the expected title, key and Tag, and that its IsActive property reports true. It should then switch to SampleAndHold or Inactive and confirm the chart goes away, and switch back to confirm it is rebuilt. A device-model test should pin down that both SIO parameters map codes 0, 1, 5, 6 and 10 to 14 to the intended states.